Event posts with non-ASCII text, like an event named "Pánico", arrive garbled on hosts whose default code page is not UTF-8. A body that cannot be deserialized is logged, but the caller still gets 200 OK. UTF-8 bodies should decode correctly, and a malformed body should return Bad Request.

The events handler reads Request.Body into a buffer sized from stream.Length. It does this with one stream.Read call and ignores the returned count, so it can stop before the buffer is full. It then decodes with Encoding.Default. That follows the host's code page, so under LC_ALL=C the accented characters in a UTF-8 JSON body are mangled before they reach the log and the deserializer. The fix is to decode explicitly as UTF-8 and to read with BinaryReader.ReadBytes(length), which loops until it has length bytes or the stream ends. I could instead loop on Read myself, but ReadBytes is shorter. ReadBytes may also return fewer bytes at end of stream, and GetString handles that fine.

The catch around deserialization only logs, then falls through to OK. I'll make it return HttpStatusCode.BadRequest. The log message still says "Trying another option", but nothing follows it. The tests should post a name with "á" and find it intact in the forwarded event, with the service started under LC_ALL=C. They should also expect BadRequest for "not json".